Objects in the game are switched on and off through a mix of state calls: a Visible property, Visible()/Disable() calls, IsEnabled and activeSelf. This code swaps its meshes container for a new item using Visible. Moving to one enabled state makes showing and hiding consistent and easier to reason about.

Here, when a new item replaces the meshes, the code hides `meshesContainer` by setting `Visible` to false. It reparents `itemToShow` under `this.GameObject.Transform`, gives it the container's local position, and sets `itemToShow.Visible` to true. After that block it sets `Visible` to true once more, then restores the base color. Other parts of the codebase use `IsEnabled` or `activeSelf` on the same kind of object, so having `Visible` here as well leaves two meanings of "shown". I'm swapping each `Visible` assignment for `Enabled`, keeping the order and conditions exactly as they are. The comment about the container being hidden rather than removed still holds.

One thing I need to check is that `Enabled` is also what stops rendering and updates, not just a render flag. Otherwise, a disabled container's children may behave differently from a hidden one. Other callers across the project are moving the same way. A test should check that after the swap the container reports `Enabled` false, the new item reports `Enabled` true at the container's local position, and `visuals` holds only that item.